For grids whose rows are stored top down (reversed rows), reading an attribute value at a point can use the wrong cell. A point between the two lowest rows can take values from rows above it, so results drift from the data. Another lookup on the same grid already finds the right cell. Attribute values on reversed grids should be interpolated from the cell that actually contains the point.

There are two binary searches for the row bracketing a point's y, and each has a reversed-row branch. In the one near line 1111, when yy is below grid.Y[mid] it sets i1 = mid and otherwise moves i2. That is correct for a descending Y, because a smaller y lies at a higher row index. The search near line 958 does the opposite. It moves i2 when yy is below grid.Y[mid] and i1 otherwise, so the bounds close on the wrong side and the search settles on a cell away from the point. The comment in the other overload already notes that the two searches can disagree. I'll swap the two assignments in the broken branch so it matches its sibling. After that the comment describes a bug that no longer exists, so I'll delete it. Rewriting the reversed case by flipping Y would be a larger change than needed.

For the test I'll build a reversed 2×5 grid with Y values of 40, 30, 20, 10 and 0. The attribute is 0 on the upper three rows, 10 at y 10 and 20 at y 0, and it is flagged as reversed too. A point at y 5 should then come out at exactly 15 through GetAttributeValueByLevel. Any wrong cell gives 0 or a value that mixes in those upper rows. I'm assuming that call goes through the overload I'm fixing. That is probably true, but I'll confirm it before relying on the test.